When the form's filter controls are restored from a saved hashtable, the confirm checkbox stays empty if the stored key is spelled "confrimed". The pay-finished checkbox is never restored at all. Both filters should come back populated, so users see the same filters they left.

The restore block reads a hashtable `ht` and, when it has entries, pushes each known key into its control: "confirmed" into `chkConfirm`, plus supplier, apply user, apply pay number and so on. It only recognises the correctly spelled "confirmed". The misspelling "confrimed" probably comes from wherever this hashtable is built, but that source still needs a look and I shouldn't rely on fixing it alone. Any saved state written under that key would be dropped anyway. There is also no entry for "pay_finish", so `chkPayFinish` always restores blank.

I am accepting both spellings, with the misspelled one checked second. If both are present, "confrimed" therefore wins. I am also adding a "pay_finish" line in the same `ht.Contains`/`ToString` style. A test should restore a table holding only "confrimed" and check that `chkConfirm` gets that value. It should restore "pay_finish" and check `chkPayFinish`. It should also confirm that a table with only "confirmed" still works.